The MCSA Eq. 6.8 equation class (half force at the beam flange) and its sibling base plate equation classes log every derivation line at the same level as the governing checks, so calculation reports are cluttered with intermediate steps. These steps should be logged as low priority, so that reports and filters can play them down or hide them. The classes also still import the DXF drawing namespace, which they don't need. Rendered equation text and results must stay as they are.

Right now both branches of the Eq. 6.8 routine pass their format string, the array of display parts and the reference "MCSA Eq. 6.8" to AddEquationToLog. Neither passes a priority, so the entry takes whatever the overload defaults to. The values are formatted with bare calls to ToSmartString, which probably resolve to an inherited helper on the equation base class. The file also has a using for General.DxfDrawing, and nothing here draws anything.

I'll pass EQuationPriority.Low as the extra argument in both branches, after the reference string. The sibling base plate equations have no reference, so they pass an empty string followed by the priority. I'll also call DoubleExtension.ToSmartString explicitly for TimesFactor, P_cf and Result, with the same DataType and bracket wrappers as before. That makes the formatting call independent of the base-class helper, which may be going away or changing alongside the other files. I still need to confirm that DoubleExtension lives in a namespace already imported, probably General.Core, and that its overload accepts the same arguments. With the explicit call, dropping the DxfDrawing using should be safe, but a build will confirm it.

The priority has to be applied to both branches, the one that includes TimesFactor and the plain /2 form, otherwise the log behaves differently depending on the factor. A test should check that the logged entry carries the low priority in both branches. It should also check that the formatted text, including the bracketed force values and the "MCSA Eq. 6.8" reference, stays character-for-character the same as before.